The replace-URL operation for sublink ads has no test showing that it actually finds the URLs a sublink ad holds. If a sublink's URL, such as its second sublink URL, is left out of the properties being searched, users replacing URLs on sublink ads would miss those links. A regression test should cover this.

Only a test changes here. The existing tests in this class cover AdvancedEditUrlPropertyUtility. For example, TryQueryAdAvailableProperty returns false and a null target for MobileLinkUrl. Nothing checks the replace-URL object that AdvancedEditObjectFactory.GetReplaceUrlObject returns for SEMObjectDetailType.PhoenixSublinkAd. I want a fact that builds a PhoenixSublinkAd, sets only Sublink2URL, asks the factory for the IAdvancedReplaceUrl, and takes the properties from the single entry of GetEditProperties. It then asserts that GetDeleteItemsCount over that one ad returns 1.

Setting a non-first sublink URL is deliberate. It checks that the entry lists more than the first sublink and that the count comes from the ad's real URL values. Calling Single() also pins the expectation of exactly one edit-property group for sublink ads. The test needs usings for the EditTool namespace, where the interface and factory probably live, and for SEMObjects, where SEMObjectBase and the detail type live. Nothing else needs to change.